The combo code assigns the selected combo's button icon to the parent image of player 1's second gauge meter, and it wraps these assignments in redundant parentheses. That makes two long, near-identical statements harder to read and review. Simplify them so they read as plain member-access chains, with no change in which sprite is shown or when it is shown.

In ComboManager there are two places that check whether GameConstants.getunlockComboSelect(GameConstants.comboSeqNo) is non-zero. One also activates the matching ComboButtons entry. Both then copy the sprite from that button's first child Image onto the Image on the parent of DefaultBattleGUI.Share.player1GUI.gaugeMeter2. Both statements put parentheses around gaugeMeter2 and around the whole right-hand side, and the first also puts them around its transform.parent. None of these groupings change precedence; member access already binds left to right. I'll drop them and leave the indexing with "- 1", the GetChild(0) lookup and the GetComponent<Image>() calls exactly as they are.

This is readability only. Behaviour must stay identical, including the index math and the zero check that guards it. The same tidy-up probably suits the selection menu listener, where redundant GetComponent<ScrollRect>() and .gameObject.transform hops can be shortened. Whether scrolRect is already declared as a ScrollRect still needs a look before that call is dropped. No new test is needed. A check that the gauge's parent Image shows the selected combo's icon after setup should pass unchanged.